The timeline widget misbehaves in two cases. A task that is in progress and spans less than a full day shows "∞" or "NaN" as its progress instead of a number. When no todo list has been supplied yet, the widget fails instead of rendering. Short tasks should show a sensible percentage, and a missing todo list should simply produce an empty timeline.

In WidgetTimeline, the item-building loop iterates Todos.OrderBy(...) directly, so a null Todos fails as soon as the loop starts. For in-progress tasks, progress is whole days elapsed divided by DateDiff.Days, times 100, truncated. Because DateDiff.Days is an integer count of whole days, any span under 24 hours makes the divisor 0. Dividing by a double zero then gives infinity or NaN, and that string ends up in the chart.

The simplest fix is to clamp the divisor with Math.Max(DateDiff.Days, 1), so a sub-day task counts as one day. Elapsed days for such a task are 0, so it reads "0%" and keeps the "primary" colour. I prefer that over a special branch because the formula stays unchanged for multi-day tasks. For null, I'll fall back to an empty list rather than guarding the whole method, so Groups and Items are still cleared and timelineInit still runs with nothing.

Tests should render a todo from one hour ago to two hours ahead and expect ("0%", "primary"). A second render with no Todos should pass an empty item collection to AppCommon.timelineInit.